Car telemetry history is read and reset from different threads with no coordination. A reader can see a history buffer while it is being modified, or while a reset runs, and crash or get inconsistent values. Reads and resets of telemetry history, and settings save/load, need to be serialized against each other.

Today the history class's current-value getter returns History.Last() and Points copies History into a new list, both with no synchronization. Meanwhile Reset on the car data object calls Reset on VoltageHistory, TempHistory and SpeedStepHistory directly. If a UI or logging thread reads while telemetry is being reset or added, the underlying list can change under the enumerator or under Last(), which can throw or return junk. The fix I'm going with is to lock on the history instance itself: the getters take lock (this), and Reset locks each history object before resetting it, so both sides contend on the same monitor. I'm locking per history instead of on one shared object so voltage, temperature and speed-step readers don't block each other.

For this to fully work, Add and the history's own mutation methods probably need to lock on the same instance too, which I still have to check. In the same spirit, settings save/load switches from lock (this.Settings) to lock (this). Load assigns Settings, so locking on the old Settings object guards nothing useful. A test should hammer Points and the current value concurrently with Reset and Add and assert that no exception occurs.